The knockout and endless-mode tests each carry the same long pause, resume and menu sequence, copied line for line. Only the scene's GUI script, the one that reports the game mode, differs. Any change to pause behaviour or button positions now means editing both copies, and they can drift apart. I want a single shared version that both tests use.

Right now HeavyKnockoutTests.PauseFreezesTheRaceAndResumeGoesOn and HeavyEndlessTests.PauseResumesAndMenuSavesTheCashAndGameOverOffersRetry each press Escape, step one frame and assert gameMode is "Pause". They then check that Z stays frozen over 20 frames, touch the resume spot at 934.4,395, and check that Z moves on within 5 frames. Last, they touch the pause button at 1222.4,60.8 and then the menu at 640,395, and assert that the last "level" output is "level: bikeSelectLevel 2". The two copies differ only in where gameMode comes from: graphicsStyle in one, endlessmodeGraphics in the other.

I'll put the sequence in the GameTest base as a protected instance method, because it needs `output`, and it can sit next to Touch and Frames. The script fields are probably set up per fixture, so they may not exist yet when the call is made. Because of that I'll pass a Func<string> that reads gameMode when it's needed, not the value itself. Each test keeps its own follow-up assertion after the call: backToMode in one, the saved cash in the other. The shared sequence stays exactly as it is, so both tests should pass unchanged.